GetCharacter and GetLevel in DataManager take a long way round to turn a stored PlayerPrefs int into a bool. They go through a temporary int and a ternary, and CheckForGameOver has a stray double semicolon. Tidy these so the unlock checks read plainly, with behaviour unchanged.

Right now GetCharacter and GetLevel each read PlayerPrefs.GetInt(val) and copy it into a local boolValue, 0 when the read is zero and 1 otherwise. They then return (boolValue == 1) ? true : false. That comes down to "stored value is nonzero", so I can return PlayerPrefs.GetInt(val) != 0 directly. This keeps the existing comment's rule: any nonzero value counts as unlocked, and a key that was never saved reads 0 and stays locked. Negative or other odd stored values still count as true, as they do now. I'm not switching to == 1, because that would lock anything saved with a value other than 1.

CheckForGameOver has TotalHunt++;; and the extra empty statement is harmless but sloppy, so it goes. The increment and the TotalHunt >= 8 check stay as they are.

A test should pin down these cases: an unsaved key returns false, 1 returns true, and another nonzero value such as 2 or -1 returns true for both getters.